When a ticket claim fails because the network drops, the claim screens get stuck. The error box appears, but the in-progress claim flag stays set, so the same claim is tried again on its own at the next tick instead of stopping. A failed claim should end with its error message, clear the flag and leave the barcode box ready for the next scan, on every screen that claims tickets. The test suite also needs a way to make one kind of server call fail like a broken network while the program's other calls keep working, so this can be checked.

In each of the three model classes that handle claims, the claim result handler resets ClaimTicketFlage only as the last statement of its try block, after the result array has been read. If the request or the parsing throws, the catch shows the exception message and the flag stays true. One of these spots even carries a comment saying the reset is not reached when the request throws, so the claim is tried again on the next tick. That retry loop is the bug. The other claim flows, such as the balance worker, are not the problem here.

The fix is to move the reset into a finally block in all three places. I could also set the flag in the catch, but that would copy the reset into two places per method and could still miss an early exit. A finally clears the flag on every path and keeps the behaviour the same when the claim succeeds. I will rewrite the existing comment to say that the reset now happens even when the request throws.

Testing is the harder part. Pointing the service URL at a dead port would break every call, including balance and other background work, and that would hide what is being tested. So I am adding a helper to the test session class. It takes a Do code and an action. It briefly binds a TcpListener on port 0 to find a free loopback port, starts an HttpListener there as a proxy, and switches the EVRATRO_ServiceReference_Service setting to point at the proxy. It restores the setting and closes the listener in a finally block. Closing the listener makes the accept loop throw, and the loop ends there. The proxy handles each request on its own thread, because the program's workers wait on the thread pool for replies. It reads the body, and if the body contains that call's Do element it aborts the response. Otherwise it forwards the body, Content-Type and SOAPAction to the real server and relays the reply, aborting if the forward fails. There is a small race between releasing the probe port and starting the listener, which I accept. I still need to check that the service client reads the setting each time it is used and does not cache the URL.

The three claim tests then rescan a barcode with barcodeclaim failing. Each one waits for the message "Index was outside the bounds of the array.", which is probably what an aborted reply turns into once the result is parsed. It then expects ClaimTicketFlage to be false and the box to be empty within the 5-unit wait.